Several charge tests move the current row by hand, setting a table's Position from a FindRow lookup. That exposes grid internals and duplicates selection logic that should go through the test helpers. Tests should pick a room the way a user would. They should also stop forcing a Waterfee row current before opening "收费详情".

In the deposit test, after creating a free room with Given.Rooms, the code selects it by assigning OO_00oOO.Tables("fangwuTable").Position from FindRow("ID = " & free). That is a low-level manipulation repeated wherever a room must be selected. I want it to go through Given.Pick(free) so the selection matches how the rest of the suite chooses rooms. The helper probably also fires whatever selection events the menu code relies on, but I still need to check what Pick does to be sure the "请先出租,再收取租户的押金" message path is unchanged.

In the fee query test, and in the equivalent DailyTests step under 房间管理, the Waterfee table's Position is forced to Serial '0000001' before clicking 收费详情. I think 收费详情 should act on the row selected in the query grid rather than on an independently positioned Waterfee table, so that forced positioning only hides the real behaviour. I'm dropping it in both places. The tests then pin down that 收费详情 and 作废 still work from the grid's own current row, with Shown(charges) equal to 1.